The import results tree view plugin does not build. Its files still use the old Obrezo namespaces while the rest of the plugin is on Nauticus. The tree builder switches on enum category members that no longer exist under those names. It also imports model namespaces for strength, ship motion, combined component and resource analysis that are not needed. The plugin should compile again against the current diagnosis category names. Opening OCX and resource import diagnostics should give the right tree and grid case index, so users can inspect import warnings again.

The tree building code switches on the Category of the first import result. OCX imports pick OcxImportTree definitions, grid case index 5 and TreeNodeCategory.OcxImport. Unique resource imports pick ResourceImportTree, grid case index 3 and TreeNodeCategory.ResourceImport. The switch uses EnumImportDiganosisCategory.Ocx and EnumImportDiganosisCategory.UniqueResource. The category enum now names these OcxImportDiagnosis and ResourceImportDiagnosis, so these cases no longer compile. I'll rename the case labels and keep each branch's body as it is, so the OCX and resource mappings don't change.

The file also brings in the CombinedComponent, ResourceAnalysis, ShipmotionAnalysis and StrengthAnalysis model namespaces. These are analysis model namespaces within this plugin and aren't needed for import trees. They probably block the build once those folders aren't part of this plugin, so I'll drop the usings here and in the sibling file that pulls in DisplayedMetricTables and ResourceAnalysis. Many other files in the plugin still declare or use GALDALOR.Obrezo namespaces and need moving to GALDALOR.Nauticus, including the view, view model and node definitions. I should search for any leftover Obrezo references.

A test should build an OCX import diagnosis for a cross-section part and run the builder through its async proxy. It should check that the root is a ModelResultsNode named after the import and numbered 1, with plate limit warnings under the limits group. A second test should feed a geometry part's resource import and confirm the resource tree appears, that unsupported types show as errors, and that empty groups are left out.